When a pet skill changes the player's body into the pet's model and the player then changes map, reapplying the change by its id fails, because the pet's id has no NPC row. The player should keep the pet's model after the change of map.

In DisplayCreater.SetMeVoChange, the branch that sets ClothUrl and Mapping from the NPC row dereferences npc without checking it, and so does the later model_url == 2 check that sets ChangedTargetType. A pet skill's change (DoMyChangeBody, via SetPetChangeVo) stores the pet's id as ChangeId and puts the pet's model in ClothUrl. When a map loads and reapplies the change by ChangeId, there is no NPC row for that id, npc is null, and the code throws. The figure should instead keep the model it already has.

I'll guard both uses with npc != null rather than reject or clear the change. Clearing it would undo the pet skill over a change of map, which is exactly what players don't want. An unknown id then skips the NPC-specific setup and leaves ClothUrl as it is. ChangedBody should stay true. The test sets the pet change for pet 192 and reapplies it by ChangeId. It then checks that ChangedBody holds and that ClothUrl still equals the pet's model.